The steal command is identified by the bare literal 45000002 in several places across BattleManager: the reserved-input path, the reserved-event path, command execution and flag setting. Each place should refer to the steal command by a single shared name, so the checks stay consistent and readable and cannot drift apart.

In this file, the reserved-input handler and the reserved-event handler each compare a command id against 45000002u. The input path checks ri.CmdId, and the event path checks ev.param0 when ev.type is EVENT_TYPE.CMD. When the id matches, both disable the battle menu through MenuStateCtrl and call m_menuBattleIcon.ForceStealFlg(). The same number also shows up in other BattleManager partials, for the dungeon steal handling and the stealer flag. Nothing says the number means "steal" except comments, so a typo in any one copy would go unnoticed.

I'll refer to the value by a named constant, DEF_BTL_CMD_DEF.FORTUNE_STEAL, and use it at every site instead of keeping a private constant in each partial. The existing comparisons are against uint (ri.CmdId, ev.param0) and against whatever type cmdData.cmdId and _data.commandId have, so the constant's type has to compare cleanly with all of them. I still need to check that. Behaviour should not change, so a test should confirm that a reserved steal input or event still disables the menu and forces the steal icon, and that other command ids do not.